In Piolo's PartenzaRazzo, the local function that squashes and stretches the rocket container during the launch compression has the generic name Func. The name says nothing about what the function does, so readers have to open its body to understand the tween setup. It should have a descriptive name, and the doc comment should refer to it by that name. Behaviour must stay exactly the same.

PartenzaRazzo builds a tween with LorrariaTween.Valore that goes from 0 to 1 over moduloRazzo.delay on moduloRazzo.containerRazzo. Its update callback passes each value to a local function, Func. That function sets containerRazzo's localScale to (1 - valore*0.40, 1 + valore*0.40, 1) and returns the value. A coroutine then stops the tween after the delay. Nothing is broken here; the only problem is the name. Func tells the reader nothing, and the summary comment repeats that vague name.

I'll rename the local function to ComprimiRazzo, which is Italian like the surrounding identifiers and describes the compression. I'll update the lambda in SetOnUpdate and the doc comment to match. I'm keeping it a local function and not turning it into a private method, because only this tween uses it. Since it's local, nothing outside the method can reference it, so no other code needs changing. Because the scale maths is untouched, no new test is needed. The existing behaviour, for example scale (0.6, 1.4, 1) at valore 1, stays the same.